In the game log polling routine, the SQL command that loads character IDs and then fetches new game logs is held in a variable called `cmd1`. The name is a leftover numbered placeholder: it says nothing about what the object is, and it suggests other numbered commands exist when only one does. The comments in that block also mention it by name. I want the variable given a plain descriptive name, used consistently in the code and comments, with no change in behaviour. That way the polling code is easier to read and maintain.

The polling routine sets `IsDone = false` and then creates one `SqlCommand` from `SQL.Connection.CreateCommand()` inside a `using` block. It runs two queries on it in turn. The first reads `nCharNo` and `sID` from the tCharacter table named by the `CharacterDB` config value into a dictionary. The second sets the command text to select from tGameLog where `nLogNo > @nLogNo`, adds that parameter with `AddWithValue`, and streams the rows through a reader. The command is called `cmd1` throughout, and the trailing "1" implies a sibling that does not exist.

I am renaming it to `Command`. That describes the single object, and it fits the PascalCase style this method already uses for `IDs` and `IsDone`. I keep the single reused command and do not split it into two separate commands. Splitting would make the duplicate-parameter warning in the comment moot, but it changes structure and resource use, and this task is about naming only. The rename touches the declaration, both `CommandText` assignments, the `Parameters.AddWithValue` call, both `ExecuteReader` calls, and the comment that warns against reusing the command for a third query. That comment has to follow the new name or it will point at an identifier that no longer exists.

The variable is local to the `using` block, so nothing outside the method depends on its name. It probably does not shadow anything either, but a compile will confirm that. No new test is needed. The existing behaviour should hold: the same two queries run in order, and the same parameter binding and reader output occur.